Test setup inserts seed rows into SAM_tBrMst, LON_tPrdMst and LON_tMnuPrd without naming columns. That ties the tests to each table's exact column count and order, so they break whenever a table gains a column. The fixtures should survive schema changes to these master tables.

The constructor of LnApplnRegTests seeds a branch and a loan product with bare INSERT ... VALUES statements. Those only work while SAM_tBrMst and LON_tPrdMst have exactly two columns in that order. If either table gains a column, probably something nullable or defaulted, the insert fails on a column-count mismatch. That would break every test in the class in the constructor, before any assertion runs. I'll name the columns explicitly, BrID, BrName, PrdID and PrdDesc, so extra columns take their defaults.

I'm not loosening the schema or seeding through a helper. An explicit column list is the smallest fix and matches how CUS_tCusMst is already seeded in LetterOfCreditTests. The same pattern appears elsewhere: the LON_tPrdMst inserts in RiskAssessmentTests and LetterOfCreditTests, and the LON_tMnuPrd insert (MnuID, PrdID). These get the same treatment. Other test files probably need a check for remaining positional inserts. The existing assertions, such as ItemDesc returning "Housing loan", still pin the behaviour, so no new test is needed.